The realm banner pack result and the heraldry pack result describe the same outcome with different names: `changed`/`reusedExisting` in one and `Generated`/`ReusedCache` in the other. Callers that consume both have to map between them. Both results should use one shared pair of names, `Rebuilt` and `Cached`.

Ck3RealmBannerPackBuilder builds its Ck3RealmBannerPackBuildResult in three places. The cached-manifest path passes `changed: false, reusedExisting: true`. A fresh build passes `changed: true, reusedExisting: false`. The warning failure path passes both as false. Ck3HeraldryPackBuilder reports the same three outcomes with `Generated`/`ReusedCache`. The flags mean the same thing in both builders, so the mismatch is only naming. I'm standardising on `Rebuilt` and `Cached` in both result types rather than adopting one builder's existing pair, because neither pair reads naturally for the other builder.

The truth values at each call site must not change. That includes the failure path, where both flags stay false. The record's parameter declarations and every consumer reading the old property names probably need updating too, and I still need to check for those. A test should pin each outcome: a reused build gives Rebuilt false and Cached true, a fresh build gives Rebuilt true and Cached false, and a failure gives both false. The same expectations should hold for both builders.